The Import > OPUS menu command has no test. Its import work sits inside the click handler, so a test cannot drive it without the file dialog and message boxes. I want a test that imports an OPUS .xml file holding a NEW block and a RECOVERY block. It should confirm that each block lands as a new record after the highest SSN, with the expected field values.

Right now mnuImportOPUS_Click does everything in one place. It opens OFD1 and gets the highest SSN. Then it loops over OFD1.FileNames, calling FTA on each file and parsing the MARK_METADATA blocks into Desc records. After the loop it refreshes frmDescription.LoadSSNBox and shows a message box. Any error jumps to Error_Handler, which uses sender.name. None of that can run under xUnit. So I will move the file loop and its locals into a Friend Sub ImportOpusFiles that takes the file names and a ByRef error string. Inside it, the early `GoTo Error_Handler` after FTA becomes `Exit Sub`, and the click handler checks TempHighSSN after the call. The refresh, message box and error reporting stay in the handler, in the same order as before. I am pulling out a procedure rather than faking the dialog because the other importers are probably tested this way too, but that still needs a look.

The test seeds one record with SSN 0001 and calls GetHighestSSN. It then runs ImportOpusFiles by reflection on a file with a NEW block and a RECOVERY block. It should check several things. The returned error is empty. Record 2 has the upper-cased designation, surface category D, setting padded to "07", and DRCode D. Record 3 carries the PID, DRCode R and RecCode M.